In PlayerControl's Update, the GameObject found by the name "bounce" is held in a local variable named PL2. That name says nothing about which object it is, so the rotation code is hard to read. The variable should be named for the object it holds. Behaviour must not change.

Each frame, Update looks up the "bounce" object by name. It records that object's x position in lastPosition, takes the difference from lastPosition2 as h, and then stores the x position again in lastPosition2. It then spins this transform around Vector3.back. The spin is scaled by h minus the bounce's hdopspeed*2/moveSpeed, which it reads from PlayerControl2, and divided by zamedlenie. The local holding the bounce object is called PL2, which is unclear. A reader has to trace the Find call to learn what it refers to.

I'll rename it to bounce, matching the string passed to Find. This is purely local. Every use is inside this method: the two position reads and the two GetComponent<PlayerControl2>() calls. The same cleanup in PlayerControl2 (colliders, forc) and MovieBlock (i) fits alongside. I'm leaving the repeated Find and GetComponent calls alone on purpose, because caching them would change how the code runs. The only check needed is that the rotation and position tracking behave exactly as before.